The agent version check misnames its local variable. It holds the version reported by the remote service (the "found" version) but is called serviceVersionNeededAsVersion. That suggests it is the required version, which it is not. Anyone comparing it with the local agent's major and minor numbers can misread which side is which. The name should say what the variable actually holds, and behaviour must stay exactly the same.

The code calls AgentInstallation.CheckVersion(url) and stores the string result in serviceVersionFound. It then parses that string with System.Version.TryParse into a variable named serviceVersionNeededAsVersion. If parsing fails, the string is shown as an error and the method returns. Otherwise the parsed Major and Minor are compared against the local agent component version from VersionInfo.GetComponentVersion. The "needed" version is really the local major/minor pair, so the current name points the wrong way.

I am renaming it to serviceVersionFoundAsVersion so it matches serviceVersionFound. The name has to change at the declaration, at the TryParse out argument, at the null check, and in both Equals comparisons. No logic changes: the null-on-failure check and the Convert.ToInt32 comparisons stay as they are. The variable is local, so nothing outside this method depends on the name. This fits the other naming cleanups in the same namespace. Since behaviour is untouched, no new test is needed beyond confirming that an unparsable result still shows the error and that a major/minor mismatch still takes the mismatch branch.